Two problems come up with copying items and saving them. When an item's save fails, the error gets lost: the form closes or continues as though the write succeeded, and copying then goes on to reset the item's ID anyway. Also, copied item windows open in the wrong place on multi-monitor setups whose working area does not start at 0,0. The user should see the failure and keep the form open, and copies should open on the same screen as their source.

Right now, when collectionItem.Save(ref ErrorStrings) returns false, the code only skips clearing Pictures.IsModified. Nothing tells the user, and DialogResult stays whatever it already was, so the form behaves as if the save worked. The copy path calls Save() and then sets collectionItem.ID to -1 without checking the result. A failed or cancelled save still leads into the copy. I'll add an else branch that shows UI.ShowErrorDialog with ErrorStrings.Text, sets DialogResult to None and returns. The copy code then returns early when DialogResult is None after Save(). I'm reusing DialogResult as the signal because the confirmation prompt probably already sets it. That should still be checked: a cancelled prompt likely leaves it at None, which would also stop the copy, and I think that's correct.

The centring maths uses only the working area's Width and Height, so it finds the centre of a screen placed at the origin. On a secondary monitor with a non-zero Left or Top, the copy lands on the wrong screen. Adding r.Left and r.Top fixes it. The same formula appears in two other item forms, and they need the identical change. A test should cover a working area offset such as Left 1920 and check that the failed-save path leaves the ID unchanged.